The practice forms for exams, courses, duplicates and renewals each have their own copy of the pagoPA "details" and "delete request" button logic. That logic checks for an empty request id, requires a 'CODICE AUTOSCUOLA' to be chosen, and asks for confirmation before deleting. The copies are nearly identical and only differ in the request type and whether the form is then marked as changed. I want one shared behaviour for all of these forms, with exactly the same messages and outcomes as today, so future fixes happen in one place.

Today iscrEsame's dettPA_Click picks idRichPA or IdRichpaes by sender and trims the text. It exits on an empty id, refuses when codautos.SelectedIndex is 0, and otherwise calls showdettIUV with the index minus one. Button11_Click does the same checks, then asks "Si conferma di voler eliminare…" with YesNoCancel. Only on Yes does it call eliminapagopaPRA, passing type "21" for Button9 (the exam request) and "0" otherwise, and then set domanda = True. iscrCorso, iscrdup and iscrRinnovo repeat the same logic. iscrCorso is the only one that never sets domanda. I'll move both flows into the shared module. They take the form, the raw id text and, for deletion, the type string, and they look up codautos on the form through ctlis. Trimming happens inside.

The delete helper returns True only when the user confirmed and eliminapagopaPRA ran. Each form can then keep its own follow-up: iscrEsame, iscrdup and iscrRinnovo set domanda, and iscrCorso ignores the result. I prefer this over setting domanda inside the helper, because not every form has that field. Edge cases to pin down:
- An empty or whitespace-only id does nothing and returns False.
- Index 0 shows the school message and returns False.
- No or Cancel returns False.
- Yes on Button9 passes "21"; the other buttons pass "0".

ctlis probably needs a check that it finds codautos on all four forms.